The Android dependency-registration test checks that each shared interface resolves to its Droid implementation. It does not yet check the audio player, so if IAudioPlayer stops resolving to the Android implementation on Droid, no test catches it. Coverage should include it.

The test builds a namespace prefix, "Evrovo.Xamarin.Shared.Droid.Dependencies.", and asserts that DependencyFactory.GetDependency for INfc, IBluetoothBeacon, IDocumentViewer, IFileSystemOperations and more returns a type whose FullName is that prefix plus the class name. IAudioPlayer is missing from that list. I can't tell from this file alone whether it is registered or wired up correctly, so I'm adding one more assertion in the same style: the full name for IAudioPlayer should be the prefix plus "AudioPlayer".

I'm using the same null-conditional form as the other assertions. If nothing is registered, the result is null and the Assert.Equal fails with a clear mismatch, not a NullReferenceException. I'll place the line next to the other device services and leave the rest of the list alone. I still need to confirm that the Android class really is named AudioPlayer and lives in that namespace. If it doesn't, this line will fail for a naming reason rather than a registration fault.